Decrypting OpenSSL-style salted ciphertext sometimes fails when the random salt starts with bytes that decode to a combining mark. The "Salted__" header then goes unrecognized and the salt is ignored. Any salt openssl produces should decrypt correctly, whatever its bytes are.

Decrypt base64-decodes the text and checks for the header by turning the whole buffer into a UTF-8 string and calling StartsWith("Salted__"). With no comparison argument, StartsWith uses the current culture. Suppose the salt's first bytes are CC 81, which is U+0301. The culture comparison folds that combining acute into the trailing '_', so the prefix no longer matches. Salt then stays null and decryption goes wrong. This depends on the random salt, so it only fails sometimes. The smallest fix is to pass StringComparison.Ordinal so the check compares code units exactly. I'm keeping the decode-to-string approach. Comparing the first eight raw bytes would avoid string decoding entirely, but the ordinal change keeps the edit small.

The test needs a fixed salt that reproduces the failure: CC81 followed by six zero bytes. I'll pass it to openssl with -S. In that mode openssl writes no header, so the test prepends "Salted__" and the salt itself. The test then asserts that the text round-trips with the non-ASCII password.